The dictionary proxy getters for the NORVENOR_BlackBox form hide a simple form, window and script lookup behind stacked casts to BaseNamedCollection. This makes each lookup hard to read and review. The wanted outcome is to state each lookup plainly, with the same names and results as before.

Today the Help3Window constructor and the InitializeWindowRibbon getter cast Windows and Procedures to BaseNamedCollection<Window> and BaseNamedCollection<Script> before indexing by name. The casts add nothing I can see. The indexers on those collections probably already return Window and Script, and the other proxy files are being simplified the same way, with their field getters dropping the casts around Forms, Windows and Fields. I'll write each lookup as root.Dictionary.Forms["NORVENOR_BlackBox"].Windows["Help3"] and as root.Dictionary.Forms["NORVENOR_BlackBox"].Procedures["InitializeWindowRibbon"].

Before I rely on this, I still need to check that the collection types expose a string indexer with exactly those return types. If they don't, the plain form won't compile. If the indexer lives on a base class, name lookup should still find it. The key strings stay the same, so lookups happen by name at run time as before, and a rename in the dictionary still only fails when the getter is read or the constructor runs. A test should check that the window and the script still resolve to the same objects.